The receipt dialog for licence reorder requests needs to show the request text that the order page hands it. The page creates the dialog, sets its message, then opens it, and the message panel must reliably display that text, including multi-line Japanese, not come up blank.

Right now LicenseOrderAcceptDialog.Message is a plain auto-property, and the class does not implement INotifyPropertyChanged. A WPF binding on Message reads the value once, when it is first evaluated. Whenever that happens, probably once the DataContext is set during construction (I still need to check), anything assigned later goes unnoticed. The new order page does exactly that: it constructs the dialog, assigns Message, and calls ShowDialog. So the panel can be left showing nothing.

I could add a constructor argument instead, but the new caller and the doc comment both expect property assignment. Making the dialog implement INotifyPropertyChanged, with a backing field m_Message and a raised "Message" change, keeps that style and also covers later updates. HardCopy stays as it is. I still need to check whether MessagePanel copies the text on load rather than binding to it. If it does, notification alone won't help. A test should construct the dialog, set Message, and confirm PropertyChanged fires with "Message" and that the panel shows the text.